Scroll-view event subscriptions across the UI are inconsistent. Each view refers to the item-init and item-update events by a different member name (initFUIScrollView, OnInit, INIT_ITEM, SyncUi, and so on). That makes the code hard to read and search. Every scroll view, including the hall-of-fame view, should subscribe and unsubscribe through one consistent pair of event names.

Right now HOFView attaches its handlers inside the reply callback. It uses eFUIScrollViewEvent.initFUIScrollView and eFUIScrollViewEvent.UpdateFUIScrollView, passing false, false. It detaches them in OnDestroy with the same names. Other views spell the same two events in many different ways. The eFUIScrollViewEvent members are being settled on a single pair, Init and UpdateItem, so every caller has to move to those names. I'm not keeping per-view aliases, because they would preserve exactly the inconsistency I'm removing.

The handlers (initFUIScrollView, UpdateFUIScrollView), the extra boolean arguments, and the rest of OnDestroy all stay as they are. The one edge case is that AddEvent and RemoveEvent must use the identical enum value, or the handler is never detached. Each view needs both calls renamed together. I still need to check the remaining callers and the enum itself, probably by building the project so no old name survives. A good check is that opening and closing the view still fills its rows and leaves no handlers behind.